The test helpers for driving scenes are split between two static classes, one for menu helpers and one for world helpers. Test files have to import both, or qualify calls with the class name, and the mix is inconsistent from file to file. I want a single helper surface for every test, with short verb-like names, so tests read uniformly and new tests don't have to guess where each helper lives.

Right now this cannon test imports both MenuScene and WorldScene statically. It calls Build() to get the hero, and Enter(trigger, hero) to simulate the hero touching the shop and the cannon. Wait and Inactive come from one of the imports, but it's hard to tell which, and other tests write WorldScene.Build() or WorldScene.Enter explicitly. Once the two classes merge into one Scene class, the bare name Build no longer says what it builds, so I'm renaming it World(). Enter and Exit become Touch and Leave. In the ending test, the old Scene accessor that returned the loaded scene name would collide with the class name, so it becomes Current.

This file only needs the single `using static Scene` import, plus the three Enter calls turned into Touch and Build turned into World. The calls to Inactive, Wait, Engine.Step and the assertions stay exactly as they are. The same mechanical rename has to go through MiscTests, SkinsTests, WorldAreasTests and HeroFormsTests, and probably other test files too. The helper classes themselves need merging, and I still need to check them for name clashes such as Action and Prefab. No behaviour should change. The existing tests passing unchanged apart from the renames is the check, especially the cannon firing the hero to (12, 0, 0).